Creating an attachment job currently records the user's own local file path as the attachment's URL. As a result, a later sign-in, which cleans up the chat's files, can delete the file the user attached. The user's original file must survive. Only the chat's own copies should be removed.

Right now the code that builds the KayakoAttachment copies attachment.URL straight in. That value is the path of the file the user picked. The code then downloads the contents again with km.GetAttachment and saves them from that copy, but it saves them to the user's path. A sign-in deletes the chat's attachment files, so it takes the user's file along with them. One option is to make the sign-in cleanup skip some files, but that would need a rule for telling user files apart from chat files. It is simpler to give the saved copy a file of its own in the temp directory. Attachments read from the server already get named this way by GetKayakoChatController.NameGenarator(info), so I will use the same naming. Then every file the cleanup sees really does belong to the chat.

The URL now has to be set after info is fetched, not in the object initializer. The test that creates an attachment job keeps its existing checks: the stored URL's contents match the bytes, and the attachment's PostId matches the post. I also need to keep the user name that SignInPaid returns, sign in again through ModelAuthenticate, and then assert that the original temp file still holds the same bytes.